The shared library's application-data wrapper is now called EstersApplicationData, not ElrolinApplicationData. This form still checks for and casts to the old type, so cached group-member data no longer loads. The form needs to recognise the renamed type again. It also carries an unused DevExpress using that should go.

The form fetches a result as an object. It checks whether that object's runtime type is exactly ElrolinApplicationData. If so, it casts the object and reads its Data, then checks whether Data is a byte array. That type has been renamed to EstersApplicationData, so the old name has to be replaced in both the type check and the cast. The comparison uses GetType() ==, and an is/as pattern would read better. Still, I keep the exact-type comparison so behaviour stays the same and matches the sibling forms. They all share the same block and are being updated the same way. The null checks on res and on Data stay as they are.

I also drop the using for DevExpress.XtraEditors.DXErrorProvider. I assume nothing in this file needs it, and the compile will confirm whether that is true. A test should check two things: that stored application data still deserialises into the form, and that an unexpected object type is still ignored.